When a page in the menu's web view fails to load, nothing is shown, but the view is still treated as open. After that, the menu links do nothing. A failed load should close the view so the links can open a page again.

Right now `OnLoadComplete` calls `webView.Show()` when the load succeeds. Its failure branch is empty. The hidden view stays alive, its handlers stay subscribed, the `webview` field still holds it and `m_bWebViewOpen` stays true. The links probably check that flag or field before opening anything, so one failed load leaves them inert until some close path runs. That close path can't run here, because the user never saw a view to close. I could retry the load or show an error page, but closing is the smallest change that makes the links work again. It also matches the summary comment I am updating on `OnLoadComplete`.

In the failure branch I call `Destroy(webView)` and unsubscribe `OnReceivedMessage`, `OnLoadComplete` and `OnWebViewShouldClose`. I then null `webview` and clear `m_bWebViewOpen`. Unity defers the destroy to the end of the frame, so unsubscribing after the call is still valid. The same empty failure branch exists in `webUIload`, so it gets the same treatment. There it destroys the holder object unless it is tagged "Webview", and its `OpenURLtermsinWebview` comment now lists a failed load as a third way the reference is cleared. A test should force a failed load and check three things: the flag is false, the field is null, and a second link click opens a page.